Opening a course manual from the portal does not show the document. PdfViewActivity appears with the "Cargando" progress dialog and the manual's URL is resolved through getcoursemanualurl.rails, but the user then gets a dialog to dismiss and never sees the PDF. The manual should open inside PdfViewActivity in a document viewer, the progress indicator should go away once it loads, and no dialog should appear.

Today, after `Portal.Send` with `cmd=OPEN_BROWSER`, PdfViewActivity opens with the progress dialog and requests getcoursemanualurl.rails for course 12345601. The test then just accepts a dialog with the AcceptKey text, so the flow ends in a dialog rather than a displayed document. I think the cause is that the web view cannot render a PDF link by itself, so loading the resolved URL goes nowhere useful. My plan is to keep the document inside PdfViewActivity and load an embedded online document viewer, passing the resolved PDF URL as its escaped `url` parameter. The code suggests an alternative: hand the PDF to another app with an ActionView intent, the way VCR links already work. I don't want that here, because a lesson's page link and the portal's documents are meant to stay in PdfViewActivity with its own progress handling.

The wrapped URL must escape the whole PDF address so its scheme and path characters survive. Progress has to stay visible until the viewer page finishes loading and then hide, and no dialog should be raised on the success path. The test should pin down the exact viewer URL that loads, that the progress indicator becomes hidden, and that the loaded page refers to `12345601.pdf`. It should also confirm that the getcoursemanualurl.rails request was made and that `Device.Dialogs` is empty. The test device's web view probably needs a look to make sure it can serve that viewer request.